The custom chart time span on the alarm detail page leaks into other pages. It is cached under the bare numeric alarm id. Parameter ids are separate numbers that can be equal to an alarm id. So after a user sets a custom span on a parameter's chart, opening the alarm with the same number shows that span too, or the other way round. The cached span should belong only to the alarm it was set for. An alarm whose id happens to match a parameter's id should open on the normal fixed ranges.

Today the alarm detail view model reads, writes and removes its CachedDateTimePeriod under Id.ToString(). LoadPageCommandHook reads it so GetResourcesFromApi asks for the same period. The custom-period apply path removes any old entry and then PassThruCache stores the new one. The remove-custom-period path deletes it. Judging by the new test, the parameter detail screen probably keeps its own span in the same cache with its own numeric id as the key. An alarm and a parameter that share a number therefore share one entry, and opening alarm 2 after setting a span on parameter 2 restores that span.

My fix is to put a type-specific prefix on the key: nameof(BaseAlarmDetailViewModel) + Id. Using nameof of the base class means every alarm detail subclass, such as AnnAlarmDetailsViewModel, keeps one shared namespace, which matches today's behaviour for alarms. I considered switching to a typed or composite key in the cache service, but ReadFromCacheDirectly, RemoveFromCacheDirectly and PassThruCache already take a string key, so a prefix is the smallest change. All four call sites have to change together. If one of them kept the old key, a reload would find nothing, or a removed span would keep coming back. Any entries already cached under the old bare key just stop being read. With the cache time of 5 that is harmless. I'll also update the comment so it explains why the key is prefixed.

I'm not sure whether the parameter side already prefixes its key. I'll leave it alone here, since one unique prefix is enough to separate the two. The test should set a custom span on a parameter, then open AnnAlarmDetailsPage for alarm 2 and wait until loading finishes. It should then assert that IsUsingCustomPeriod is false.